The issue page's offer banner is initialised with the named arguments show3Buttons and would_like_to_show_buttons_container. These no longer match what the banner's Init accepts, so the page does not build. The banner on this page should show the offer texts and not be treated as a first page. Several unused usings also clutter the file.

This page scrolls an issue, initialises offerbanner from OfferMiniMakers.MakeOfferMiniViewModel(issue) and then sets its pathway. For an issue, that maker fills only the OfferID and uses the issue's Header as the offer name. The Init call still passes show3Buttons: true and would_like_to_show_buttons_container: false, which look like leftovers of an older banner signature. I'll pass showOfferTexts: true and firstPage: false instead. This is an issue already started, so it is not the first page of an offer, and the texts should still appear. I still need to check the banner's Init to confirm these parameter names and that the positional false keeps its meaning. Other callers of Init probably need the same update.

At the same time I'm pruning usings the file no longer needs: BarcodeReader, Validation, NavigationParameters and Rg.Plugins.Popup.Extensions. This matches similar clean-ups in neighbouring views. The page should compile, and a manual check should confirm the banner shows the issue header with its texts and no first-page layout.